Clean up small stylistic noise in the WFEngine code without changing behaviour. One method returns with a stray double semicolon. Some XmlNode locals are initialised with default(XmlNode) where plain null reads more clearly. This matters because readers should not stop to wonder whether the odd forms mean something.

In this file, the method that strips the guid prefix from an address finds the first space with IndexOf. It then returns address.Remove(0, splitter + 1) followed by an empty extra statement. That second semicolon is harmless but looks like a typo. In the method that looks up the FinancialYear node, returnValue and attributeNode are set to default(XmlNode). For a reference type that is exactly null, so writing null says the same thing more directly. I keep these as simple literal swaps and do not restructure the loop, so the lookup logic and its early-exit behaviour stay as they are.

This belongs with other tidy-ups in the engine: temporaries that are only returned are inlined, a redundant ternary around a boolean comparison is dropped, and a guard around a string Replace is folded away. None of these should change output. A test can pin this down by checking that the address helper still returns the text after the first space. It can also check that the year lookup still returns null when no FinancialYear matches.